The request-origin values on MessageOptionRequestInfo.RequestOrigin use SCREAMING_CASE names (SPLIT, IMPLICIT_RESUBMIT) that fall outside .NET naming conventions and don't say who split or resubmitted the request. They should be renamed to PascalCase names that state clearly whether the client or the server originated the split or resubmit.

In this file the enum appears in two places. The multi-part send loop builds a MessageOptionRequestInfo tagged RequestOrigin.SPLIT, with bundleNum, runningNum and totalNumValues, for each part. The resume prolog appends a MessageOptionRequestInfo tagged RequestOrigin.IMPLICIT_RESUBMIT. Neither name says which side acted. The split is done by the client before sending, so I call it ClientSplit. The implicit resubmit I take to be server-driven, so I call it ServerResubmit. That reading should be checked against the protocol docs before the name sticks.

I rename rather than add aliases next to the old names, since two names for one value would leave callers confused. Only the names change; the numeric values stay the same, so the encoded option should not change on the wire. The enum definition and every other use elsewhere in the project need the same rename, including any ToString- or name-based serialization that would shift with the names. A test should pin down the encoded byte value of each origin so it cannot drift.